The order screen's code-behind is hard to follow because many names say nothing about what they do. Event handlers are called temp_… and temp2_…, and a pair of them differ only by that prefix, so it is unclear which control each one serves. A job loop variable is called pInternArray, and the list of rejected image names is built in a string called charpoint. Nearby helper and view classes have similar problems, including a key called PressCode and several "srt" typos for "str". Please rename these to descriptive names without changing behaviour, so the next maintainer can tell chart events from print‑element events.

Right now the order screen has two families of private handlers. The temp_ ones handle the right‑hand chart panel: DeletePicture, ModifyChart, SelectPicture, UnSelectPicture, OnModifyProduct, OnDeleteProduct and OnChangeProductCopies. The temp2_ ones handle each iDeskPrintElementNew: OnChangeProductCopies, OnModifyProduct, OnModifySingleProduct and OnEditClick. The element block near the end of the file makes the second family plain, because it subscribes OnModifySingleProduct, OnChangeProductCopies and OnEditClick on each new element to the temp2_ methods. The worst case is that temp_OnChangeProductCopies and temp2_OnChangeProductCopies share one signature and differ only in the "2". One of them is also called directly from the copies-refresh loop, so a reader can't tell which path that loop follows without jumping around.

I'll name them by where their events come from: chart_ for the chart-panel handlers and element_ for the per-element ones. I'm not adding a separate naming scheme or a suffix like OnChangeProductCopiesFromChart. The file already uses local names like "el" and "element" for print elements, and the chart for the panel. Naming the handlers after those objects matches how the code already talks about them. temp_ModifyChart and temp2_OnModifyProduct have empty bodies. I'll rename them and leave them alone, because this task is naming only.

The same goes for the locals. In the job pricing loop, pInternArray is a fenvavik.OrderModel.Job, so "job" is the honest name. Nothing in that loop changes: GetPrice on LocalProductCode and PrintsRequested, the prices lookup, the escala assignment, and the Tramos branch that stores CurrentPrice as-is or multiplies it by PrintsRequested. In the low-quality handling, charpoint collects each removed image's name on a new line after the LocaleNoQualityAll message, so strNonActiveImages matches its sibling list NonActiveImages. Together with the screen, I'm cleaning up the data class's AddPrintProduct local PressCode, which holds the product code plus adjust key, and will call it key. I'm also fixing the view's m_srtEliminar, srtPapel and srtAjuste to the str prefix used everywhere else.

The risk is an incomplete rename. The element handlers are wired with explicit delegate constructors in the element setup block, and I'll update those. The chart_ handlers are probably subscribed somewhere else in this file, maybe to the chart control's events. I still need to search every reference to each old name, including any designer-style wiring, before I trust the build. These methods are private, so outside callers can't bind to them by compile-time name. A reflection- or string-based hookup would break silently, though, so I'll grep for the old identifiers as text too.

Edge cases are few because no logic moves. I need to be sure that the direct call in the copies loop still goes to the element handler and not the chart one. Mixing those up would quietly change which totals are updated. The key format built in AddPrintProduct, product code plus "_" plus PaperAdjust, must stay exactly the same, because lookups elsewhere probably depend on it.

For testing, the build catches missed renames, but it won't tell me if I swapped the two OnChangeProductCopies handlers. A test should pin that down by changing copies on a print element and on a chart row. Each should update the same totals as before. Deleting a chart row through the Eliminar2 column should still send the matching print and adjust to the host. A low-quality image should still produce the same message text listing its name.